The error report dialog misbehaves under Mono in two ways. When the user expands the details pane, the collapsed height is no longer kept. And if sending a report fails on the background thread, the whole process ends instead of the failure being shown. Expanding should keep the dialog's minimum size, and send failures should reach the UI.

When the details pane is expanded, the dialog clears the maximum size limit by setting MaximumSize to a zero size, so the user can resize freely. Under Mono, setting MaximumSize also lowers MinimumSize to match, so the collapsed height we rely on is lost. I don't want to change how expansion works. Instead I'll capture MinimumSize before the assignment and restore it right after. That is cheap, and on .NET, where nothing changes, it does no harm.

For sending, Report runs on a worker thread. The UI thread pumps Application.DoEvents until the worker completes. An exception thrown on the worker is unhandled there, which ends the process. I'll catch it inside the delegate into a local captured by the closure. After the wait loop ends, the UI thread rethrows it, so whatever handles errors from this method sees it. Rethrowing with throw failure loses the worker's stack trace, which is acceptable here. If the wait loop can exit before the worker finishes, for example on a timeout or cancel, a late failure would go unseen; that path probably needs a look. A test should make Report throw and check that the exception surfaces from the send method while the process keeps running.